The conversion code for SELECT parts carries a lot of repeated plumbing. Classes such as the ORDER BY statement have one public method per target dialect, each calling a private worker with a numeric code. The worker then switches on that code to call the matching per-dialect method on each column. Adding or fixing a dialect means touching every class, and the code-to-method tables can drift apart. I want ORDER BY conversion driven directly by the target code that the API already uses, with the unused per-dialect entry points and getters gone. Converted output should not change.

Today the ORDER BY statement exposes toOracleSelect, toMSSQLServerSelect, toDB2Select, toPostgreSQLSelect, toMySQLSelect, toInformixSelect, toSybaseSelect, toANSISelect and toTimesTenSelect. Each is a one-line call to the private convertTo with a code: 1, 2, 3, 4, 5, 6, 7, 8 and 10. Inside convertTo, every SelectColumn item is marked IsOrderItem and then passed through a switch. That switch maps the same codes back onto the column's own per-dialect methods, with everything else, including 8, going to toANSISelect. So the code is turned into a method name in one class and back into a code in the next. That round trip is where the duplication and the risk of mismatch come from. There is also a getOrderClause getter that I expect nothing needs anymore.

The surrounding work points the same way. SelectQueryStatement's convertTo is becoming internal and routes every clause through a shared convert(part, to_sqs, this, database) helper. FromTable is folding its code switch and wrappers into a single public convert. So I make the ORDER BY worker the entry point. I rename it convert, make it internal so the query statement can reach it with the code, and replace the column switch with one call to SelectQueryStatement.convert(sc, to_sqs, from_sqs, database). That keeps one code-to-conversion mapping in one place instead of a copy per class. I prefer this to keeping all nine wrappers as thin shims, because the shims are exactly what has to stay in sync by hand.

I keep toMySQLSelect, now calling convert with code 5. Something probably still reaches the ORDER BY through that name, and I need to search the project to confirm. I also have to check for any remaining callers of the other eight wrappers and of getOrderClause before removing them, since a public virtual method may be overridden or called outside this namespace. Whatever the query statement's generic helper does must accept this class's internal convert method.

Edge cases matter mostly around the codes. The old column switch sent any unrecognised code to toANSISelect. I need to check that the shared helper treats unknown codes the same way, or at least that no caller passes one. The modifier handling does not move. ASC, DESC and NULLS tokens are still recognised by isModifier. The NULLS modifier is still skipped when noNullsOrder holds, and the doc comment keeps saying SQL Server, Sybase, MySQL and Informix drop it and SIBLINGS is Oracle's alone. IsOrderItem is still set on each column before it is converted, so column conversion that depends on that flag should behave as before. The comment object is still copied to the new statement. Since the comment class no longer keeps a dialect, nothing here needs to tell it the target.

I update the doc comment to say the method takes the target code used by the API's convert codes. The reader then knows what the integer means without the wrappers to hint at it.

Tests should convert queries whose ORDER BY mixes plain columns, expressions, ASC/DESC and NULLS FIRST/LAST to each target code. They should check that the NULLS modifier disappears exactly for SQL Server, Sybase, MySQL and Informix, and stays elsewhere. They should check that ORDER SIBLINGS BY survives only for Oracle. They should check that column items come out as the old per-dialect column conversions produced them. One test should go through toMySQLSelect directly to pin that remaining entry point.